Device-group checks across the app refer to the `AddedDevice.Groups` enum under inconsistent names: `Micra`, `MICRA`, `HomeFreshboxGroup`, `FreshBox`, `AHU`, `Breezy`, `BREEZY`, `Vento`, `FAN`. Pages and view models should all agree on one consistent set of group names. Without that, they can misidentify or fail to recognise the connected unit.

In this Micra view, two places unfocus the current `DeviceViewModel`. Both send byte 5 through `UnFocusElementCommand` only when the group equals `AddedDevice.Groups.HomeFreshboxGroup`. Any other device gets P_ManualSPEED instead. Other views compare against `Micra`, `MICRA`, `FreshBox` and similar spellings for what is probably the same Freshbox/Micra unit. The group enum is being settled on suffixed names: `FreshboxGroup`, `AHUGroup`, `BreezyGroup`, `VentoGroup` and `SmartGroup`. A stale name like `HomeFreshboxGroup` would either stop compiling or quietly point at the wrong member.

So I am updating both checks here to `FreshboxGroup`. I am not adding an alias or a helper, because every call site is moving to the same names. The other views that pick a view model by group (Micra, AHU, Breezy, Vento) need the same renaming. So does the menu switch, where `FAN` maps to the smart-group menu. Remaining files still need checking for old names. A test should pin down that a Freshbox device is unfocused with byte 5 and any other group is not.